Cutting an axis-aligned volume with a plane has no test. Bounds3's TryGetIntersectionWithPlane is expected to report success and return the corners of the cut polygon. Today nothing pins down that a plane across a box gives four corners at the right height, so a regression could go unnoticed.

The Hrs005 tests already cover 2D intersections, such as a square clipped by lines inside and outside it. The 3D counterpart, Bounds3.TryGetIntersectionWithPlane, has no coverage yet. It returns a bool and hands back the corners as an IEnumerable<Vector3> through an out parameter. No production code needs to change; I only need a test, plus the System.Collections.Generic and System.Linq usings for the out variable and for materialising it with ToList.

I'll use a 4×4×4 box from the origin and cut it with Plane(new Vector3(0, 0, 2), new Vector3(1, 1, 1)). That is probably a normal along +Z through a point at z = 1, so the cut is horizontal and crosses the four vertical edges. The test should assert three things: the call returns true, there are exactly four corners, and every corner has Z equal to 1 within 9 digits of precision. Checking only Z, and not XY order, keeps the test free of any ordering the implementation picks for the corners. I'm not asserting on a miss case here.